A number of entries in the main window's menus look normal but do nothing when clicked. These include Closing Difference (SSAS), Asset Disposal, Field Time Range, the ESC Mapping Configuration, PM Due and Due Prediction. The same is true of Integration & GIS, Export SMP Configurations, the graffiti Export XML and Advanced Search & Reporting entries, and the Contact Time Availability, Contractor and Template configuration entries. Users cannot reach these reports and configuration screens at all. Each of these menu entries should open its screen again, as the other entries do.

In the main window's designer code, each of these menu items is created with a Name, a Size and its Text, and nothing more. None of them subscribes to its Click event. A ToolStripMenuItem with no Click handler still renders, highlights and closes the menu, so from the user's side it looks like a silent no-op. That matches the complaint. Neighbouring items in the same InitializeComponent carry their Click wiring, so the omission is limited to these entries rather than a general breakage of the menu strip.

The fix I want is to restore the Click subscriptions in InitializeComponent, in the designer's usual form: a new System.EventHandler pointing at the conventionally named handler, placed after the Text assignment. I prefer this over subscribing from the constructor or building a name-to-action table. The rest of the menu is wired this way, and the designer would keep rewriting the file and could drop or duplicate hand-placed subscriptions elsewhere. Before adding each line, I still need to check that no other code already subscribes the same item, for example in the constructor or a load handler. Otherwise a second subscription would open the screen twice.

Every referenced handler has to exist in the main window's code, or the build fails. Most of them probably still exist from when the items worked, but each one needs a look. Two are worth singling out. For Contractor Configuration I point at contractorConfigurationToolStripMenuItem_Click_1. The unsuffixed name is unclear, so I need to confirm that the suffixed method is the one that opens the contractor screen. templateConfigurationToolStripMenuItem1_Click follows the item's own trailing-1 name. The Closing Difference (SSAS) handler I am writing now. It resolves the database, message and reporting services and asks the reporting service to validate its connection. If validation returns a non-empty message, it shows an error that points the user at the Reporting Database settings in the Admin Utility, and it stops. Otherwise it builds the closing-difference SSAS report generator with an asset disposal manager and a refreshed split/merge association manager. It then shows the SSAS report view modeless, centred on the window. This needs new using directives for the closing-difference SSAS namespace, plus the contractor view, time-availability and field-tracker report namespaces the other handlers rely on.

The modeless form brings a lifetime edge case. The asset disposal manager is created per click and outlives the handler, so I dispose it together with the form in FormClosed. Opening the report several times then does not leak managers. A failed connection check returns before any manager is created, so nothing is left to clean up on that path.

Other screens differ in modality. Field Time Range opens as a modal dialog, while PM Due opens a form owned by the main window without blocking. A test has to handle both styles. The existing licence check already uses a timer to find a modal dialog by title, read it and close it. I want to pull that into a small Dialog helper that takes the menu item, the expected title and a reader function, and reuse it.

The test should then pin down a few things. View Licence still reports a status starting with "Not found". Clicking fieldTimeRangeReportToolStripMenuItem brings up a dialog titled "Field Time Range Report". Clicking pMDueReportToolStripMenuItem leaves a SelectPMItemOverdueReportForm among the window's OwnedForms. These two cover one modal and one owned screen, which proves the wiring actually reaches a handler. The remaining items could be covered the same way later if their screens can be opened without external services.